Two file helpers produce misleading or broken output. Exporting a table to CSV should quote and escape header and cell text that contains double quotes or line breaks, so the file reads back intact. Compressing a file produces gzip data but names it .zip; it should be named .gz.

The existing test for HelperIO.CompressFile already reads the result back through a GZipStream, so the content is gzip. Yet the test expects the returned path to be "report.zip" in the same folder. A .zip extension tells users and tools to expect a zip archive, which this is not. CompressFile should keep the same folder and base name and use .gz, and the test should expect Path.Combine(folder, "report.gz").

For HelperExport.SaveTableToCSV, I think fields are probably written without enough quoting when the text has an embedded quote or CR/LF. Those are the cases that break the row and column layout. I want to pin the exact output. A column named Size 12" should become a quoted header with its inner quote doubled. A cell holding "two\r\nlines" should be wrapped in quotes, with the line break kept. Each record should end in \r\n. Headers need the same escaping as data, not only the cells. I still need to check whether plain fields stay unquoted, since the expected text here quotes every field.